The saved game board count is off. One loader reports one board fewer than the file holds. The Android path splits only on '\r', so a file with '\n' endings counts as a single line. Both should count one board per non-empty line, whatever the line endings.

The first loader splits the file data on '\n' and '\r' and drops empty entries. It then sets TotalSavedGameBoards to txtLines.Length - 1, so the last board is never counted. The comment there says this matches a bundle counter. The droid counter, used after the www fetch, splits on '\r' alone and also subtracts one. A file with only '\n' endings comes back as one piece, which gives a total of zero. With "\r\n" endings the '\n' characters are kept, so the count depends on how the file was saved. The fix is to count the way the boardIndex lookup already indexes: one entry per non-empty line. Both places use the same separators and RemoveEmptyEntries, with no minus one. I could keep the minus one and strip a trailing newline instead, but that is fragile. The bundle counter that the old comment points to probably needs the same check, and GetTotalSavedGameBoards should still be looked at to confirm it agrees. A test should feed files with '\n' endings, with "\r\n" endings, and with a trailing newline, and expect the count to equal the number of boards in each case.